The workflow actions use confusing local names. The SMS action keeps the regarding record's owner in `concurrencyWorkflowOwnerId`, which has nothing to do with concurrency or workflows. The names should say what the values hold, so the actions are easier to read and maintain.

In the SMS action I retrieve the regarding record with all columns. I build an EntityReference from its "ownerid" logical name and id and assign it to the new sms entity's "ownerid". The variable holding that reference is called `concurrencyWorkflowOwnerId`, which suggests a concurrency or workflow-owner concept that isn't there. It is simply the owner of the regarding record, so I rename it `ownerId`. That is the same name the task action will use for its own owner reference, and I'm also renaming that action's `lead` and `to`, since the record may not be a lead. The campaign action's misnamed `task` variable, which actually holds a bulkoperation entity, gets renamed too.

This is a pure rename. The retrieve, the phone cleaning, the attributes set on the sms and the Create call keep their behaviour. I have to make sure every use of the old name is updated, here it is only the "ownerid" assignment, so the code still compiles. No new test is needed beyond confirming that existing behaviour is unchanged.